The VEGA radar "Application" combo box in the HART provisioning form treats the device's application code as a position in the list. Reading the device selects whatever entry sits at that position, and writing sends back the position rather than the device's code. When the list does not run 0..n in the device's code order, the wrong application is shown and written. Reading and writing should use the device's actual application codes, for both liquids and solids, so what the user sees matches what the device stores.

Right now the write handlers build the WRITE_OHMART_VEGA payload by appending application.SelectedIndex to the selector bytes, and there are two such paths, one ending in 0x02 and one in 0x03. On read, the liquids and solids branches check ov_Application_liquids or ov_Application_solids against application.Items.Count and then set SelectedIndex directly. That only works if item i always stands for device code i. The combo is probably bound to liquidsApplication or solidsApplication, lists of entries that carry a Value. Once those codes are sparse or out of order, the index and the code no longer match.

The fix is to key everything on the bound value. On write I send (byte)(int)application.SelectedValue. The cast through int is there because SelectedValue is an object. On read I check whether the code exists in the list for the current medium, using liquidsApplication.Exists(a => a.Value == code) or solidsApplication.Exists(a => a.Value == code), and if so I set SelectedValue. Otherwise I fall back to SelectedIndex = -1 as before. I prefer that to keeping an index-to-code map, because the lists already hold the codes and a second table would drift.

The same pattern appears in the response parser in the other provisioning file, and it needs the identical change. One edge case: with nothing selected, SelectedValue is null and the unboxing cast throws. I should probably check whether the write path can be reached in that state. A test should load a device code that sits at a different list position and confirm it displays correctly, confirm an unknown code clears the selection, and confirm a write sends the code and not the index.